The paginated plan list fetch in PlanListApiService has two problems. If a page keeps failing, the loop retries that same page forever, and only cancellation or an exception stops it. Also, cancelling during the pause between pages counts as a failure and discards every page already fetched. Cancelling at any point should return the plans collected so far. A page that still fails after the long wait should end the fetch with a clear error instead of hanging.

Right now the loop pauses with Task.Delay(delayMs, cancellationToken) before each page. A cancel during that pause throws OperationCanceledException, which lands in the outer catch with Success still false. That differs from the explicit cancellation checks, which return the pages gathered so far. I'll catch OperationCanceledException around just that delay and return the same way those checks do: the "操作已取消" message, the plans filtered by FilterByPlanType, totalCount, Success true, and the elapsed Duration. Having the outer handler treat cancel as partial success would be the other route, but that would also change how cancels from FetchPageAsync are reported, which I don't want to touch here.

The endless retry comes from resetting consecutiveErrors to 0 after the 30-second wait and then decrementing page. The failing page then gets a fresh run of attempts every cycle. Instead, I'll set consecutiveErrors to maxConsecutiveErrors after the wait. The next failure pushes it above the limit, and a new check returns with a "获取第 {page} 页失败" message that carries pageResult.Message, leaving Success false. A success presumably resets the counter somewhere else; that still needs a look. Tests should cover three cases. A cancel during the inter-page delay returns the earlier pages with Success true. A page that keeps failing makes exactly one extra attempt after the wait and then ends with failure. A page that recovers on that retry continues normally.